In this report dialog, the three radio buttons that choose how employees are filtered (branch, department, employment status) have names that begin with "cb". Elsewhere in the form that prefix marks checkboxes, as with cbOmit. That misleads anyone who reads the selection-formula code or the event handlers. The combo-filling helper also names its list parameter as if it held a date range, and it builds an unused DataSet. This is part of a wider naming cleanup across the calendar dialogs. The controls and helper should read for what they are, and the dialog's behaviour should not change at all.

Today the dialog declares cbEmpStatus, cbDept and cbBranch as System.Windows.Forms.RadioButton. They are created in InitializeComponent and added to gbEmployee. Each one wires CheckedChanged to a handler of the same prefix, and that handler enables or disables the matching combo (comboStatus, comboDept, comboBranch). In the OK path, the branch that builds the Crystal selection formula checks cbBranch.Checked, cbDept.Checked or cbEmpStatus.Checked, and then checks that the combo has items. The "cb" prefix is plainly wrong for a radio button. The same form has cbOmit, a real CheckBox, so a reader can easily think these three are independent toggles rather than one exclusive choice. That matters when reasoning about the else-if chain.

I am renaming the three fields, the three handlers and every reference to the "rb" prefix, to match rbEmployee, which is already declared next to them. The designer sets Name strings ("cbEmpStatus" and so on), and I change those too so the designer stays consistent. I leave the Text captions, locations, sizes, tab indices, TabStop and the event wiring exactly as they are, so layout and tab order do not move. I considered leaving the Name strings alone to keep the edit small, but the designer regenerates from field names. A mismatch would just reappear or confuse the next edit.

In fillCombox the parameter is called dataRange, which looks copied from the date-range combo in the absence dialog. The helper actually binds any string array as display/value pairs with the index as the value, as its doc comment says. I am calling it items. The local DataSet is created and never used, so it goes. The ToString() on an element of a string array is a no-op, so dropping it changes nothing. Because the value column has no type, rows still store the index in the same way, and whatever reads SelectedValue sees exactly what it saw before.

Edge cases are mostly about not breaking the binding. The handler names must match between the += lines and the method definitions, or the build fails. If the .resx or another partial file refers to these names, it needs a look. A WinForms designer file sometimes carries localizable properties keyed by control name, and I still need to check whether this form has one. fillCombox is public, so callers that pass the argument by name would break. Callers passing it by position are unaffected. I will search the project for both forms, and for any outside code touching cbBranch or the others, though as private fields they should be local to this class.

The same cleanup is happening in the absence dialog and the report form. There the DateTimePicker fields named maskedTextBox* become dateTimePicker*, and treportDocument becomes reportDocument. Those need to land together so the build stays green, but they do not interact with this file.

There is no logic to test beyond what already exists. A useful check is that selecting each radio button enables only its combo. After OK with each choice, the selection formula and report name should be identical to before; for branch that is "( {view.BRANCH_ID} = id )" plus the branch text. fillCombox should still yield display text and index values in order.